While app icons are still loading into the app management table, ignoring or uninstalling an app can break the background icon pass. The list it walks changes under it, and an app that no longer has a table row is never counted as done. The pass should finish cleanly whatever the user removes in the meantime.

The icon pass walks appDetails with a foreach. Each time it starts count at appDetails.Count and drops one for every app whose icon is already final or whose row was patched. Invoke runs the patch delegate synchronously, but an ignore or uninstall removes its app from appDetails on the UI thread between iterations. The enumerator then probably throws because the collection changed. I take a snapshot with ToList and iterate and count over that, so removals no longer touch the pass. Locking appDetails would also work, but it would mean lock discipline at every place the UI thread edits the list.

The snapshot still holds the removed app, and its row is gone. The row-patching method ends with return false when it finds no matching row, so that app never counts as done. count then probably never reaches zero and the pass keeps repeating. An app with no row has nothing left to patch, so I return true there too and update the comment. A test should remove an app partway through the pass and check that the pass neither throws nor loops.